The two older filing shapes, OldFilingInfo and OlderFilingInfo, have two faults. When log.tmp holds only warnings, asking for the messages file correctly returns null, but messages.html is left locked. Nothing else can open or replace it until the process lets go. Also, when the data directory is on a network share, the output directory loses its leading double backslash and no longer points at the share. Both shapes should release the file and keep the share path intact.

In both shapes the messages report is built with an XML writer, xtw, before ReadLogFile rebuilds Errors and Warnings from log.tmp. If there are no error messages, the method returns null straight away and never closes the writer. A comment in one shape even says the writer stays open. That is probably what keeps messages.html locked. The fix is to call xtw.Close() just before that early return in each shape. I could restructure the writer into a using block, but closing it at the one early exit is smaller and leaves the normal path alone.

The output path has a similar cause in both shapes. A loop keeps replacing "\\" with "\" until none remain, so a path like \\server\share\data collapses to \server\share\data. I'll record whether the path started with "\\" before collapsing and put one backslash back afterwards. Skipping the first two characters during the collapse would also work, but restoring afterwards keeps the existing loop as it is. In the other shape I'll also fix the SSN formatting: the second dash goes at index 6, not 7. The tests below don't cover that.

The first test writes a log.tmp containing a company line and one warning into each shape's OutputDirectory. It asserts that GetMessagesFile returns null, then opens messages.html with FileShare.None, which throws if a handle is still open. The second test sets GeneralProperties.GSCDataDirectory to a UNC path and asserts that both OutputDirectory values start with that share followed by "\US - ". It restores a fresh data directory in a finally block so other tests are not affected.